The group-membership editing page no longer builds. It still calls the old session address-book accessors, the old lookup-by-ID method, and the old per-group member limit on the group's owner. Those calls need to move to the current session and owner API so the page compiles again. Nothing else should change: loading, saving and the capacity message must work exactly as they do now. Until this is done, users cannot edit which addresses belong to a group.

Today the page gets two lists from the session's address book: the available addresses and the current members for this group's ID. It then walks the group's stored address IDs and resolves each one with `Get(App.Options.Anchor.Default, id)`. An address moves into the member list only if it resolves, already carries this group's ID, and is still in the available list. On save, each member ID is added to the group. The matching entry in `GetAllList()` gets the group ID, and it may be a different instance from the list item. Every address left in the available list loses the group ID. When adding, the count is compared with `>=` against the owner's limit before the selection is checked, so at capacity message 5647 appears even when nothing is selected.

The session now exposes its addresses through `GetAddresses()`, and the ID lookup is `FindById`. The other pages already call `GetAddresses()`: the short-message page, the digital group-call page and the channel editor, and the first two also call `FindById`. The owner's per-group limit is now `GetMaxNumberPerGroup()`. I'll update each call site directly rather than add a forwarding shim with the old names. A shim would leave two routes to the same data, while the neighbouring pages already use only the new names.

The logic stays as it is. The null check after the lookup and the group-ID and contains conditions are kept. The ID-matching loops over `GetAllList()` and the `>=` comparison are also kept. I still need to confirm that `FindById` returns null for unknown IDs, as the old lookup did, and that the new limit returns the same value as the old one. A test should cover three things. First, loading a group whose IDs include an unknown ID and an address carrying a different group ID. Second, that saving clears the group ID from addresses left in the available list. Third, that adding at capacity shows the message with nothing selected.